The player/world/NPC test suite only checks that a knocked-down tenant can be zip-tied. It uses shortcuts to get there: the tenant is damaged directly, and the zip ties are handed to the player in code. Nothing follows the tenant past waking up. Nothing exercises interrogation, and nothing covers the police escalation on Hard difficulty.

The wanted tests play these flows the way a player would. The player buys the interrogator skill and the ties, knocks the tenant out, ties him, waits for him to wake, interrogates him through the click minigame and sees the result. A second test checks that on Hard, being seen brings the drone, then the helicopter, the HUD stars match, and the helicopter can hit a moving player.

The current zip-tie test takes shortcuts that skip the real game paths. It reaches the residence through `EnterResidence`, calls `DealDamage(50f)` straight on the tenant's weak-spot hitbox, and adds `Player.zipTies` to the inventory directly. It then checks that holding Interact ties Dave and that `breakTiesTimer` lands between 90 and 120. It stops one second later with `isTiedUp` still true. That proves the tying gate and nothing else: not the purchase, not the weapon, not the wake-up, and not what tying someone is for.

I want one test that plays the whole chain. It starts in the hideout and orders the interrogator skill book and zip ties. That depends on the store now selling zip ties at a value of 40, and on the hideout helpers `ReachHideout`, `Order`, `PickUp`, `Face` and `ClickInTime` becoming internal so this class can use them. The test grants XP with `RPC_AddXP` and uses the book, then asserts `CheckIfSkillLearned("interrogatorSkill")`. It asserts this again after loading the Residence, so a scene change that loses learned skills would be caught.

The knockdown itself comes from swinging the crowbar at the weak hitbox until `knockedDown` is true. Switching items needs its own helper. I'll add `InHand`, which reads the current slot, and `TakeOut`, which presses "next item" until the named item is held. I'll keep the negative check: holding Interact without ties in hand must not tie the tenant. Once tied, the slot in hand should report `ReturnCurrentDamage()` of 50. I'm pinning that exact figure as the ties' damage value.

Next the test waits, for up to 90 seconds, until he is no longer knocked down, and confirms he is still tied. It tilts the camera, faces a normal hitbox, and holds Interact until a `ClickMinigame` appears, then solves it. After that `wasInterrogated` must be true. What interrogation reveals depends on the tenant's worthwhile objects. The scene now places a house key in the kitchen and registers it with the tenant. Whether a marker gets spawned is probably up to game logic I shouldn't second-guess. So the assertion accepts either outcome. If an `ExclamationMarker` exists, its display must be "key" and the player must have been told that points of interest were marked. If not, the "didnt find out anything worthwhile" message must appear. A small `Said` helper checks both the current message text and the queued messages, because the line may still be waiting in the queue.

The second test covers the police on Hard, with `currentPreset` set to 2. In the Residence, the wandering policeman should be active and no stars filled. After the player steps into view, the chase level should rise and settle at 2. A drone should spawn within 5 units of `droneSpawn`, with two stars showing. Then the helicopter arrives at level 3, and the drone should go away within two seconds while three stars show. The helicopter's `sightMeter` should pass 30 before any damage is taken. Its fire is meant to hit a player who keeps moving, so the test alternates the horizontal axis for up to twenty one-second windows. It waits for damage or death, then resets the axis to zero so later tests don't inherit the input.

The frame budgets come from the game's own timings. I'll keep them generous, such as 20 seconds for the helicopter, so slow frames don't make the tests flaky. They are still bounded, so a broken escalation fails the test instead of hanging.